The test host cannot build the title screen's load panel the way the game has it. In the game, the menu's load panel has no save dialog, so an empty slot there does nothing. In a map or room, an empty slot opens the dialog to save the current game. The host's scene table can only point a field at another root's object, never leave it empty, so the title screen behaves like a game scene. The autosave entry and the slot labels also do not appear as they do in the game. Without these, save-then-load tests across two runs cannot pass.

The host builds each scene from a string in Scenes. It lists root component types, "Type.field=Type" links that point a field at another root's object, and "Type.group<a,b" groups. When it resolves a field, it looks the field up in _links and, if it is found, creates or shares the linked type. Otherwise it only fills MonoBehaviour fields. Types named in Parts are created as visible children of their holder, and anything else starts hidden until a script opens it. PrefabHidden lists prefab fields that are switched off on the prefab copy.

LoadPanel is gaining a saveDialog field. When that field is non-null, slots start interactable and an empty slot opens the dialog for that index. When it is null, slots start disabled and only slots with data get enabled. In scenes 1 and 5 the load panel sits under MenuPanel, and a dialog there is right. In scene 0, under MainMenu, the field must stay null, or the title screen would offer saving. The host auto-fills any MonoBehaviour field, so today it would give the menu's LoadPanel a SaveDialog. That would make every slot interactable, and the test that expects an empty slot to be disabled after a save would fail.

I want a way to say "leave this field empty" that fits the existing link syntax. An empty right-hand side, "LoadPanel.saveDialog=", reads naturally and needs no new notation. I also document it in the Scenes summary. The other option, a separate list of fields to skip, would split per-scene facts out of the one string that already describes each scene. In the field resolver, an empty link value returns null before any TypeOf lookup.

The resolver alone may not be enough. I plan a pass after Prefabs.Fill that handles every empty link. It finds each live object carrying the link's type, destroys the game object held in the named field, and sets the field to null. I expect this covers any instance that still ends up with the field filled, perhaps through a path that does not consult _links. That path still needs a look. The pass casts the field value to Component and takes its gameObject without a null check. So it assumes every matching instance has the field filled, and I need to confirm that holds for LoadPanel in scene 0, or it will throw. The pass reads instances from Engine.AllObjects and copies them to a list before destroying, so the enumeration is not changed while it runs.

Two smaller fixes are needed. AutoSaveItem has to go into Parts so the autosave entry shows with the panel that holds it. The sleeping test clicks "btn" after the slots, and the no-save test expects "autoSaveBtn" not to be found. The second point depends on LoadPanel's own handling, which I should check. In the slot prefab, SaveLoadItem's charName, dateLabel and description should start hidden so the script reveals them only for slots with data. That lets "charName" be not found when there is no save, yet read "Rina" after one.

The tests should pin down a few things. A game saved from scene 1 through an empty slot must be readable after a restart on the same folder. The menu's slots must be disabled where there is no data. Loading must restore money and the date. Sleeping in scene 5 must produce an autosave that the title screen loads. With no file, clicking an empty slot in scene 0 must leave the current save data untouched. The disabled-slot point is the one that fails if the empty link is ignored.